The configuration readout for the NTAG I2C module decodes several multi-bit fields wrongly. SRAM PHDC mode and the tri-state use case turn on when only one of their two bits is set. The PWM0 resolution never reports six-bit, and it can report more than one resolution at once. The voltage threshold flags behave the same way: "greater than 0.3" is never set, and several thresholds light up together. Each field should be read as a single coded value, so that exactly the setting stored in the register is reported and no other. Users rely on these flags to see how the chip is configured.

Right now every flag in these blocks is set by ANDing a config byte with a constant and checking for a non-zero result. That only works for single-bit flags. The fields here are multi-bit values. The SRAM PHDC check masks configvalue[1] with 0xc, and the tri-state check masks it with 0x30. Both fire if either bit of their pair is set. So a value meant for a different mode in the same field probably reports PHDC or tri-state as enabled too.

The PWM0 resolution decode is worse. It masks with 0x0 for six-bit, so PWM0_SixBit can never become true. Eight-bit tests bit 0 alone, which means an encoding of 3 sets eight-bit, ten-bit and twelve-bit together. The GreaterThan voltage flags in configvalue[0] have the same defect. GreaterThanPointThree tests against 0x0 and is dead. The others test overlapping masks, so a field value of 0x70 marks every threshold from 0.5 up as true. The root cause is the same everywhere: a code stored in a bit field is being tested as if each bit were an independent flag.

The fix is to isolate the whole field with its full mask and then compare for equality against the one code that means each setting. PWM0 uses the two-bit mask 0x3 and compares against 0, 1, 2 and 3. The thresholds use the three-bit mask 0x70 and compare against 0x00 through 0x70 in steps of 0x10. For the two-bit use-case fields I compare the masked value to the full mask, 0xc and 0x30, so the flag means "both bits set". I could collapse each group into a single switch on the extracted field value, which would make the mutual exclusion explicit. But every flag here sits in its own if/else that sets it true or false, and keeping that shape means each flag is still assigned on every read. Changing only the condition keeps this small and consistent with the rest of the method.

For edge cases, the zero encoding matters most. It is now reachable for PWM0_SixBit and GreaterThanPointThree, and it must not be confused with "field absent". Bits outside each mask have to be ignored, which masking before comparing already handles. For PHDC and tri-state, I should check what the other values of those two-bit fields mean. If 0x4 or 0x8, or 0x10 or 0x20, select other modes, the neighbouring checks near SRAM_PassthroughMode_Enable and UseCase_GPIO_Enable probably need the same exact-match treatment. I'll review those rather than assume they are right.

Beyond these conditions, I should look at anything that reads these flags and maybe worked around the old overlap. For example, a display might pick the "highest" true threshold. That code probably now gets exactly one true flag per field, which should only simplify it, but it needs a look. If the same masks are used when writing the configuration back, those writes should encode the same values I'm decoding here.

A test should feed each possible value of every field, 0 through 3 for PWM0 and 0x00 through 0x70 for the threshold field. It should assert that exactly one flag in the group is true and that it is the matching one. It should also set unrelated bits in the same byte to confirm they don't leak in. For PHDC and tri-state, it should check that a single bit of the pair leaves the flag false and that both bits set it true.